Nothing in the tests shows that a branch config file changes how the program behaves. When that file exists, its upgrade policy (version and force flag), the top-most time setting and its list of action logs that should not be sent should all take effect after BranchConfig.Init. When the file is absent, the plain build should run with no upgrade policy and no top-most time. This needs a test that pins down both cases.

BranchConfig reads its file from the path that GetConfigFilePath returns, and Init loads it. The values then come back through GetUpgradeInfo, AppSetting.GetSettingInfo and GetIsActionLogSent. To check the whole path, my test writes a small JSON file at that path with an upgrade block (version 9.9.9, force true), TopMostTime 5, and browser_url_change set to false under actionLogs. It then calls Init and asserts each value. A log type the file does not mention, netloadingtime, should still report as sent, so the default-true behaviour is covered as well as the explicit false.

The test has to clean up after itself, because other tests probably rely on the plain configuration. A finally block deletes the file and calls Init again, so a failed assertion cannot leave the branch settings active. After that reload I assert the fallback: GetUpgradeInfo returns null and TopMostTime is 0. This also confirms that Init really resets its state and does not keep the earlier values. The test uses the real config path, so it could clash with any other test that writes that file in parallel. That is worth a look.